The download forms each carry their own identical copy of the supply-voltage check: a numeric test, then a query when the value falls outside 200–260 V, with focus returned to the box on refusal. The tariff-list code is likewise repeated. The wanted outcome is one shared version of each, so the forms cannot drift apart and any fix to the rule is made in one place.

In frmDownloadSPMax the page-advance handler calls a private CheckVoltage when leaving page 2, and frmDownload does the same on page 3. The two bodies match exactly. If txtVoltage.Text is not numeric, they show AppStrings.DfMsg2 and refocus the box. If the voltage is below 200 or above 260, they ask with DfMsg1 and fail when the user answers No. frmDownload and frmDownloadSPP also each build tariff combos with the same filter-and-select loop. I am moving both pieces into the modMain module as Friend helpers. CheckVoltage will take the TextBox and the ApplicationStrings. FillTariffCombo will take the combo, the utility, the tariff ID and the "none" text. A base form class is the other option, but frmDownloadSPP fills three combos, one per channel, so plain functions with parameters fit better than shared form state.

In this file the call site passes txtVoltage and AppStrings, and the private copy goes. Behaviour must not change. The bounds stay strict, so 200 and 260 pass without a question. A non-numeric entry still blocks before any range check. A test should pin these down, along with the No answer leaving focus on the box.